The audio player code still sets sessions to `AudioSessionState.Stopped`. The shared state enum it depends on now uses different member names: `Playing`, `Paused`, `RecordDeleted` and `AwaitingPlay`. Code using the old names no longer matches the enum, so the Android project breaks. The wanted outcome is that the player reports its idle-after-playback state with the current vocabulary. Consumers and the build should then agree again.

Right now this player sets `State = AudioSessionState.Stopped` in three places. One is the file-switch path, which restores the old file's full duration and tears down `_playTimer`. One follows `IsCurrentlyPlaying = false`, before `CurrentPlayingItemUpdated` fires. The last is the stop/cleanup path just before `Destroy()`.

The enum now names this condition `AwaitingPlay`. Sibling classes are moving to `Playing`, `Paused` and `RecordDeleted` at the same time. So I map each `Stopped` to `AwaitingPlay` and change nothing else. Timer disposal, the duration reset and the event invocation all keep their order. I could add an obsolete alias to the enum instead, but that keeps two names for one meaning. Renaming at the call sites keeps everything consistent.

Other code still needs a look. The chat message view now compares `PlayerState == State.AwaitingPlay` twice in one condition. That looks like a mapping slip from `Idle`/`Stopped` and should be checked. Any `switch` over the session state elsewhere also needs checking. A test should pin down that stopping, switching files, and finishing playback all leave `State` at `AwaitingPlay`.